Many property getters in the pr5net wrapper over the native render globals carry needless boilerplate. After copying the native block into `data`, each getter declares a local of the field's type, assigns the field to it, and returns the local, often spread over several lines with blank lines between. Examples are the output device, active viewport, render styles, scene lights, matrices, clip points, staged vertices and clip vertex data. The getters should return the field directly, with exactly the same values and no change to setters or public signatures, so the wrapper is shorter and easier to scan.

Every getter in this file follows the same shape. It builds an IntPtr from PR_GetPRGlobals(), assigns it to `source`, and calls Marshal.PtrToStructure(source, data) to refresh the managed copy. Then it declares a local such as `PR_MATRIX temp` or `PR_VERTEX_DATA temp`, assigns one field of `data` to it, and returns `temp`. The local does no work. It is never changed, checked or used again, so it is two or three extra statements per getter, repeated across dozens of properties.

The reason for cleaning this up is readability, not a bug. Because the same pattern is repeated so often, real differences between getters are hard to spot, and the temporaries with their blank lines roughly double the body of each getter. Returning the field directly leaves each body as the fetch, the marshal into `data`, and one return. I am applying the same tidy-up to the level info, terrain engine globals and input globals wrappers, where the `val` and `retval` locals follow the same pattern, so the whole binding layer reads consistently.

I checked that returning the field directly does not change meaning. The fields involved (PR_DEVICE, PR_VIEWPORT, PR_RENDERSTYLE, PR_LIGHTLIST, PR_MATRIX, PR_RPOINT, PR_VERTEX_DATA_STAGED, PR_VERTEX_DATA) are probably value types laid out for marshalling. If so, `return data.X` copies the value just as `temp = data.X; return temp;` did, and the caller still gets a snapshot it cannot use to change `data`. If any of them is a reference type, the old code also handed back the same reference, since assigning to a local never cloned anything. Either way the caller sees the same thing. The refresh from native memory still happens before the read, so values are as current as before.

One obvious alternative is to go further: read the single field from native memory at its offset instead of marshalling the whole block, or pull the fetch-and-marshal preamble into a helper. Both would change behaviour or structure. The first depends on field offsets, and the second changes how every property body is written, so either deserves its own review. I am keeping this strictly to removing the redundant local. The full-structure copy per read stays, as do the `dest`/`source` pointer juggling and every setter. The comments about setters reading before writing stay valid because I do not touch those paths.

Edge cases are small. Each getter must keep returning its own field. These bodies are nearly identical, so a slip such as returning PR_ClipVertData3 from the PR_ClipVertData4 getter, or ADDPRIV_StagedV1 from the StagedV2 getter, would compile cleanly and be easy to miss. I will check each renamed return against its property name and declared type. The getter for the output device near the top is shaped a little differently (the local is declared and assigned on separate lines with no blank lines), but the same rewrite applies. Nothing outside these bodies needs to change, since signatures and visibility stay the same.

To test this, the project should build with no new warnings. A simple check should then set a known value through each setter (or through the native side where there is no setter), read it back through the getter, and confirm it matches field by field. This matters most for the numbered families: the eight clip vertex entries, the three staged vertices, the three clip points, and the several matrices. That pins down both that behaviour is unchanged and that no getter now returns a neighbouring field.